The interstitial cooldown logic in the game settings manager uses misleading names. Two static fields are named as if they hold durations ("time since last reward ad", "time since last interstitial"), but they actually hold epoch timestamps of when the last ad was shown. A comment has to warn readers about this. A local in the cooldown check is called an "interstitial time" when it is really milliseconds since app startup. Anyone changing ad pacing can easily misread the arithmetic. The names should say what the values are. Cooldown behaviour must stay exactly as it is.

The class keeps two static longs, m_timeSinceLastRewardAd and m_timeSinceLastInterstitial. UpdateLastRewardAdTime and UpdateLastInterstialAdTime assign Date.GetEpochTimeMills() to them, so each one holds the moment the ad was shown. It is not a duration. The doc comment opens with "Despite their names", which concedes the problem. In the cooldown check, interstitialTime is set to Time.realtimeSinceStartup * 1000, which is elapsed app time. A nearby comment stresses that it is not wall-clock time. So one name suggests a duration that is really a timestamp, and another suggests an ad timestamp that is really uptime. Expressions like nowTime - m_timeSinceLastRewardAd then read like "now minus a duration", which makes the comparisons hard to trust at a glance.

The fix is a pure rename. The fields become m_lastRewardAdTime and m_lastInterstitialTime, and the local becomes timeSinceStartup. One alternative is to leave the names alone and lean on comments, but the existing comment shows that approach already failed to make the code self-explaining. Another is to store durations so the old names become true. That would change the arithmetic and risk altering ad pacing, which I don't want.

Every comparison stays identical. cdIS still requires uptime above interstitialStartDelay, and either more than one boot or uptime above firstTimeInterstitialStartDelay. cdRewardAd and cdGlobal still compare now-minus-last against their cooldowns with strict greater-than. The zero initial values stay, so after startup both timestamp checks still pass. The doc comment can drop its "despite their names" caveat and simply describe the fields as epoch timestamps. The startup comment stays as it is. I'm leaving the misspelled method name UpdateLastInterstialAdTime untouched to keep the change narrow. UpdateLastRewardAdTime is public static, so callers elsewhere may exist, but neither method name changes.

Both fields are private, so nothing outside the class should break. I'll still search the project for the old names, in case reflection or serialized references rely on them. Any test should pin down that behaviour is unchanged. With nowTime advanced past the reward-ad cooldown after UpdateLastRewardAdTime, cdRewardAd should turn true, and it should stay false before that. The same holds for the global interstitial cooldown. The boot-count and startup-delay conditions should be checked as well.